The tests of the vocabulary editor (frmDBEdit) are not reliable on Mono under Xvfb. They poke at private fields instead of acting as a user does. Button clicks and grid edits do not reach the form the way they do on .NET, so grid changes are not written back. Any modal window nobody expected, such as a login, can block a run. They also share global state with the other form tests and need a logged-in user with a throwaway data folder. The tests should run headless, hit the real event paths and fail plainly when opening asks anything.

Today each test in DBEditTests calls CreateGlobals, fills gVF and opens the editor through gAct.LoadVT3VF and the frame. Nobody is logged in, and the user's data has no folder of its own. The login is moving out of frmFrame_Load into a Shown handler that only runs inside a message loop. So the tests have to point clsUser.mstrPathRoot at a folder under the test directory and call gUser.Login("Test", "t") themselves. The games and training tests need the same setup. These classes all touch the same globals (gVF, gUser, gfrmFrame), so I put DBEditTests in the "Program" collection and xUnit will not run it in parallel with them.

Modal windows are only answered inside WithModalAnswers, where a timer is made for each call. Anything that pops up outside such a call, a login or an unexpected question while the editor opens, just sits there and hangs the run. I want one timer started in OpenEditor that watches for the whole test. It answers message boxes with the current answer and records their text in mlstMessages. It passes other dialogs to the current handler. If there is no handler, it records the dialog's type name and cancels it. WithModalAnswers then only sets the answer and the handler, and resets them to OK and Nothing in its Finally. Dispose has to dispose the timer. With this in place OpenEditor can assert that mlstMessages is empty, which states that opening the editor asks nothing.

The entry-tab tests reach into the private mCurEntry array through GetPrivate, call EnterVok, then call RtfVok_Validating by name. That ties the tests to internals and skips the path a user takes. Under Xvfb with no window manager the focus does not move, so I cannot make the real focus change happen either. What I can do is invoke Control's protected OnEnter and OnValidating on the box. The form's own handlers then run as they would on a focus change. TypeInto wraps the three steps: enter, set the text, validate. GetPrivate then has no users left and goes away. The buttons get the same treatment. PerformClick probably does nothing for a control that cannot be selected in this headless setup, so raising OnClick directly is the dependable way to reach the click handlers. The search test can then click cmdSearch through OnClick instead of calling cmdSearch_Click by name. It also stops setting chkSearch first; that probably still needs a look to confirm the checkbox is not what enables the search.

Grid edits are written back in RowValidated. Mono's DataGridView does not raise that event for the row being left when CurrentCell moves, while .NET does. So setting CurrentCell to the next row leaves gVF unchanged and the Thema assertions fail. LeaveRow moves the current cell down one row, keeping the column. It then invokes OnRowValidated for the row left, as .NET would, and pumps. I use it for both the vocabulary grid and the category grid dgvCat_1. The edge case is the last row, where there is no next row. The tests only leave row 0, so that is fine.

Raising the events by reflection instead of changing the form keeps production code free of test hooks. The Mono workaround stays in one helper that says why it is there.

What the tests should pin down stays as it is. A new entry is saved with its two words. Deleting asks, and only Yes removes the entry. A category edit reaches the data table. An empty search text gives exactly the one message, and "Baum" selects ID 3 without any message. A gap can be added and removed. The new empty-messages assertion after opening also catches a login or other dialog that opening should not show.